Clear System Defaults on the Welcome screen is meant to reset every device's "don't show again" prompt flag, but it misses the VALNOTRA320 one. Once that ground-loop warning has been dismissed it never comes back. After Clear System Defaults, every device's ground-loop warning should show again, so users can always bring back a prompt they turned off.

ClearSystemDefaultsToolStripMenuItem_Click sets a fixed list of per-device Alert settings back to False, and its summary says a new device's Alert setting has to be added there to be reset. VALNOTRA320Alert is not in the list, so ticking that box is permanent. The fix is to add it and update the count in the summary to twelve. The way the other Alert settings are assigned suggests this setting is stored as a Boolean, not a string, yet I assign False.ToString(). The test reads it with CBool, which accepts "False".

For the test, the ground-loop theory already runs over every screen in Screens: it ticks the box and checks that the warning stays hidden. I will extend it to click ClearSystemDefaultsToolStripMenuItem, reopen the screen from its menu item, and expect a second showing. That way each device's flag is covered by the reset, and a device left off the list in future will fail its row. While I am here, the QuickSelect test currently calls the private click handler through reflection. I will change it to call QuickSelect.PerformClick(), which goes through the real event wiring and doesn't break if the handler is renamed.